The remoting wrappers for the Max SDK globals (the R__Global… proxies for the graphics and notification API) no longer fit the reworked IGlobal surface. That surface is now declared as abstract partial classes with abstract members, spread over several files, and some wrapper members will have to be supplied from other files. Today every wrapper is a single closed class declaration, so nothing can be added to it from outside. The graphics wrapper also still declares handler delegates for type checks that nothing here forwards. The wrappers should be extendable across files, with stale declarations gone, so the remoting layer builds against the new API again.

Each proxy here has the same shape. It holds the wrapped impl and an ISynchronizeInvoke named sync. It forwards Invoke and InvokeRequired to sync. For members that return SDK objects, it builds a private delegate type, invokes it on the owning thread and wraps the result. R__GlobalSimpleVertexStream and R__GlobalTextureCoordStream do this for their Create factories, and R__GlobalIInteractiveRenderingManager does it for Manager. The other notification wrappers are pure pass-throughs. All of them are declared as plain public classes.

The need comes from the base types. The IGlobal hierarchy is becoming abstract unsafe partial classes with abstract members. A wrapper that derives from one of them must override every abstract member. In a sibling file, R__GlobalMatrix44.Create already has to become an override. The full set of overrides is probably large and will live in more than one place. A nested type can only be split across files if it is itself partial, and its enclosing types must be partial as well. R__Global already is. The intermediate nesting classes still need a look.

I could write every missing override directly into these class bodies. That would bloat an already mechanical file, and it would mix hand-written forwarding with the repetitive plumbing. Marking each wrapper partial keeps the existing bodies as they are and lets the remaining members go next to the abstract declarations they implement. The sibling wrapper files take the same approach, so the remoting layer stays consistent. The change to these bodies is small: the modifier and nothing else.

The two delegates IsCompatibleTypeHandler and IsNumberTypeHandler sit among the graphics global's handler delegates, next to IsGpuPresentHandler and IsHardwareHitTestingHandler. I am removing them because they look orphaned under the new surface. Probably the IsCompatibleType and IsNumberType forwarding either moves to another part or no longer exists on the global. If a method in this file still references either delegate, dropping them will fail the build. I need to search for those names before removing them, and check whether another partial part declares a delegate with the same name, which would be a duplicate definition. Every other handler delegate stays.

There are edge cases with partial types. Every part must agree on accessibility, and base lists that name a class must not conflict. Because the IGlobal types are now classes, each wrapper can have only that one base class, and IImplementable must stay an interface. The private impl and sync fields are visible to all parts, which is what the other parts need. Once these types derive from abstract classes, any abstract member left unimplemented in a wrapper is a compile error rather than silently turning the wrapper abstract. That is useful: the build itself lists what is still missing. Existing members that now match abstract base members, like Create on the stream factories, probably need override as well. That has to be checked wrapper by wrapper.

A build is the first check. Beyond that, a test should reflect over the R__Global… nested types in this namespace and assert that each one is concrete and can be constructed with a fake impl and synchronizer. It should also confirm that calls such as the stream Create and Manager still go through sync.Invoke and come back wrapped, and that null results are not wrapped. InvokeRequired should reflect the synchronizer's value unchanged.